The account service that the activation screen and the shell page depend on exposes members with single-letter names such as A, a, C, D, c, e, f, F and H. Two overloads of A register different callbacks, and only the lambda's parameter type decides which one applies. Reading the view model or the shell means looking up what each letter returns, and a lambda whose type changes could silently attach to the wrong notification. I want the service's members to say what they do, with change notifications that subscribers attach to explicitly, so these screens are readable and harder to wire up wrongly.

Today ActivationViewModel reads everything it shows through opaque calls. The constructor stores accountService.C() as MachineId and shows accountService.D() as the status message when it is non-empty. RefreshState fills IsEnabled, SupportCode, LicenseStatus and StatusDetail from A(), a(), f() and c(). The activate command awaits C(ActivationCode). Reset calls H() before the local state is cleared. The two link commands open Uris built from e() and F(). The connectivity handler reads D() again when going offline. Nothing here is broken in behaviour. The problem is that each call needs a trip to the service to understand it, and C and A are each used with two unrelated meanings.

The riskiest part is registration. accountService.A(OnConnectivityChanged) and accountService.A(OnStatusDetailChanged) depend on overload resolution by delegate parameter type, and the existing comment has to explain that. ShellPage does the same with untyped lambdas, so the body decides which overload a lambda binds to. I am replacing the two registration overloads with two named events, LicenseChanged for the bool and LicenseInfoChanged for the string, and subscribing with +=. Subscription then states its target outright, and a handler can be detached later if that is ever wanted. I am also renaming the view model's string handler to OnLicenseInfoChanged to match, and rewording the comment so it says which event feeds which handler rather than describing overload picking.

The accessors get descriptive names: GetMachineId, GetStatusMessage, IsLicenseValid, GetLicenseKey, GetLicenseMessage, GetTrialKey, ActivateAsync, ReactivateLicense, GetKeyPageUrl and GetTrialPageUrl. This is a pure rename. The call order in Reset stays the same, so RefreshState still reads values after the service reset. The offline branch still shows the message only when it is non-empty. The Uri construction stays inside the existing try/catch. I am also adding a using alias for DispatcherQueue pointing at Microsoft.UI.Dispatching. Windows.System is imported here too, and it probably carries a type of the same name, so the alias pins the intended one.

Every other caller has to change at the same time. ShellPage subscribes with lambdas and calls A() and c() in several places, including the navigation guard and the language refresh, so those become IsLicenseValid and GetTrialKey and the lambdas become += subscriptions. The service itself has to declare the events and raise them where it currently invokes the registered callbacks. Any other consumers of these members still need a look before this builds cleanly.

A test should pin the wiring rather than the names. With a fake service, raising the bool event should reach the connectivity handler, and raising the string event should reach the info handler. Neither event should trigger the other's handler. The constructor should copy GetMachineId into MachineId and show GetStatusMessage only when it is non-empty. Reset should call ReactivateLicense before RefreshState reads its values back.